Every request packet built in the NetSocket.Request code starts with a header from `Protocol_base.make_rpc_pkg_header`. The length passed to that header assumes a two-byte header: payload plus 2. The packets that actually go out appear to carry a wider header, so the server would read the length and the command bytes at the wrong offsets. Every request builder should emit a header exactly two bytes wide, followed directly by the payload, so the stated length matches the bytes on the wire.

Each builder serialises its fields into `tempMs` and takes the bytes as `tempB`. It then writes `Protocol_base.make_rpc_pkg_header((UInt32)(tempB.Length + 2))` into `ms` through `ms.WriteBytes`, followed by `tempB`. The comment says the header length is the payload plus 2, so the protocol expects a two-byte header. Which `WriteBytes` overload runs depends on the static type that `make_rpc_pkg_header` returns. That type is probably 32-bit, since the function takes a `UInt32`. If so, four bytes are written, two more than the length value accounts for, and the receiver's framing is off by two.

I could change `make_rpc_pkg_header` itself to return a 16-bit value. Other callers may rely on its current return type, though, and I still need to check where else it is used. The narrower fix is to cast the result to `ushort` at each call site here. That steers overload resolution to the two-byte `WriteBytes` without touching the helper. The same pattern appears in all six builders in this file, so every one gets the same cast.

Two edge cases need checking. First, the cast truncates silently. If `make_rpc_pkg_header` sets bits above 16, or a payload grows past what 16 bits can hold, the header would be wrong with no error. The payloads here are probably small, but I should confirm the helper's output fits. Second, I need to verify that the `ushort` overload of `WriteBytes` uses the same byte order the server expects.

A test should pin down three things for each builder. The output length should equal the payload length plus 2. The first two bytes should equal the expected header value in the expected byte order. The payload should follow immediately after those two bytes.